The version comparison in the updater stores its combined numeric values in variables named as if they were lengths, which misleads readers. Give them names that describe what they hold, and keep the update check's result exactly the same.

Right now the comparison parses currentVersion and newVersion by splitting on dots into long arrays. It then collapses each array into one number by weighting the four parts by 100000000000, 1000000000, 100000 and 1. Those results go into currentVersionLength and newVersionLength, which are first declared and zeroed, then assigned. The method returns true when the current value is strictly less than the new one. The word "Length" is wrong because these are weighted version numbers, not lengths, and the separate zero-initialisation adds nothing.

I'll declare currentVersionNumber and newVersionNumber with var at the point of assignment and leave the arithmetic and the strict less-than alone, so behaviour is unchanged. That includes the catch path for malformed input or fewer than four parts. A test should pin down that a higher build, minor, or major part returns true and that equal versions do not.